The rainbow board's network message sends the palette colours and the drop index, but not which colour each tile shows. So another peer receiving it keeps its own tile colours and the board goes out of sync. Each tile's colour must reach every peer along with the palette and drop index.

Today RainbowBoardData.Serialize writes each shared material's colour, then the drop index as an sbyte. Deserialize reads them back in the same order. The class summary even says per-tile colour indices are not part of the serialized data, so tilesMaterialIndex is never sent. The fix is to write every tile's index as a byte after the drop index, and to read it back in the same place. Each palette index fits easily in a byte. Both sides build the message with the same tile count, so no length prefix is needed. The reader fills the receiver's existing tilesMaterialIndex array in order. The summary comment also needs updating.

The test should send the message between two instances: a sender with five colours and three tiles, one changed palette colour, a drop index of 2, and tile indices such as 4, 0, 2. Leaving the middle tile at 0 shows the order is kept. The receiver should end up with the same tile array, the changed palette colour, and the drop index. Checking all three confirms the new bytes don't shift the fields read before them.